After OK or Cancel in the parameter bounds dialog, the main window is left disabled, so the user cannot go on with the fit. Dismissing the dialog either way should return full control to the main window, just as closing it does.

Right now both OkButton_Click and the cancel handler call Me.Hide(). The cancel path first logs that the bound changes were reverted and sets gfitCurrentFit.WasAborted. Hiding the form does not raise the close events. The main window is probably disabled while the dialog is up and turned back on from a closing or closed handler, so after Hide nothing re-enables it. I plan to switch both handlers to Me.Close(). That way OK, Cancel and the window's own close box all go through one exit path, and I avoid writing a second copy of the re-enable logic in each button. The cancel handler keeps its log message and the WasAborted flag.

There is a risk. If the form was opened with Show and not ShowDialog, Close disposes it. I still need to check whether any caller keeps the BoundsForm instance, or reads its controls after it is dismissed. If one does, I will have to create a fresh form each time it is opened. The test should open the dialog with cmdSetBounds, press OK, and then check that gfrmMainForm.Enabled is true and that the new bound was stored. The constraints dialog test should check the same thing about gfrmMainForm.Enabled.